The user screen refuses to delete the account that is currently signed in and shows "Çalışan kullanıcı silinemez." That block is no longer wanted. Any user record, the signed-in one included, should go through the normal delete flow with its rights, so the screen behaves consistently.

Right now B_SIL_Click compares the loaded record's ID with Val(KUL.KOD). If they match, it shows "Çalışan kullanıcı silinemez." and exits before the confirmation question. That makes the signed-in user a special case, similar to how FIRMA treats the working company. Without it, deletion goes through the existing steps: the Kayit_Silebilirmi permission check, the new-record/ID-zero check, the "Kayıt Silinsin mi ?" confirmation, Sil_Log, and the loop that clears tbl_userfrm, tbl_userfy, tbl_yetki, tbl_kisayol and the other per-user rows. I'm removing the guard entirely rather than replacing it with something softer. I'll also drop the clause in the method's summary that mentions this rule.

The test Kullanici_silinir_calisan_kullanici_silinmez asserts that the message appears and that the ADMIN row survives. That part goes away, and the test is renamed Kullanici_silinir, keeping only the check that a freshly added user is deleted and its rights are gone. I probably should not add a test that deletes ADMIN in the shared session, because other tests likely depend on that login.